In CompilationModule several local names no longer match what they hold, and that makes the class harder to read. The field and constructor parameter for the editor context-menu service are named as a "build" service, but their type and the method called on them are about collecting. When a unit is updated, the flag for whether its name changed is called roleRenamed, though it has nothing to do with roles. A similar mismatch exists elsewhere in the domain code. The names should describe what they hold. Behaviour must not change.

CompilationModule keeps an ICollectEditorContextMenuService in a field named _buildEditorContextMenuService. The constructor takes it as a parameter named buildEditorContextMenuService, and GetActionsForUnit calls CollectByCaretPosition on it. The type and the method talk about collecting, and the name talks about building, so anyone reading the class has to stop and work out whether two services are involved. In the unit-update path, roleRenamed is set when updatedUnit.Name differs from originalUnit.Name under StringComparison.OrdinalIgnoreCase. It is then tested twice: once to choose the rename branch, which calls OnUnitNameChanged, and once inside the AreSignaturesEquivalent check to remove the old name from scope. "Role" means nothing in this class, so the name probably came along with code copied from somewhere else.

I want the names to match the type and the meaning: _collectEditorContextMenuService, collectEditorContextMenuService and unitRenamed. I am not renaming the interface to fit the old field name, because the interface name and CollectByCaretPosition already describe what the service does. Renaming the interface would also reach into other projects for no gain. For the flag, unitRenamed fits the comment above it, which talks about unit names being compared ignoring case. The comparison, the order of the two checks and the note about removal being repeated all stay exactly as they are. This work is only about names. Whether that repeated RemoveUnitFromScope call is needed is a separate question.

The constructor parameter is the one rename that could reach beyond this file. If a DI container resolves parameters by type, which is probably the case, nothing else needs to change. But any registration or test that passes arguments by name, for example buildEditorContextMenuService:, would stop compiling, so I need to search for that. The assignment in the constructor and the use in GetActionsForUnit have to change together with the field. In the same spirit, the domain helper IsInvocationOfUnit names its FunctionInvocationSymbol parameter func, which reads like a function rather than a call to one. I will rename it to invocation, and the case-insensitive comparison of invocation.Function.Name against unit.Name stays the same.

No new test is needed for the renames themselves. The existing tests should pin down that nothing moved. GetActionsForUnit should still pass offset, selectionLength and sourceFile through to CollectByCaretPosition and return its result. Renaming a unit by case alone should still not count as a rename. A real rename should still take the rename branch, and if the signature also changed it should still remove the old name from scope. The build itself checks that no caller used the old parameter name.